Every example-world setup routine, including the Plantings one with the cultivator and carrot sapling, has to register its new prefabs with ZNetScene by hand, each in its own way. A prefab that gets missed cannot be found by name. Registration should happen automatically whenever the example world creates a prefab.

Right now Plantings records prefabs.transform.childCount before it makes CarrotSeeds, the cultivator piece table, the Cultivator and sapling_carrot. Afterwards it skips that many children and adds the rest to ZNetScene.instance.m_prefabs. The other routines do the same job differently. Carried loops from a saved index. EpicLoot and the Path of Valheiman setup list their prefabs explicitly. AccessPrefab adds its result itself, and world setup bulk-adds every child through a Children helper. These routines are easy to get wrong: the Path of Valheiman list names its items one by one, so a new prefab can be forgotten.

The clean fix is to call ZNetScene.instance.m_prefabs.Add inside Prefab itself, since every example prefab is created there. For that to work, ZNetScene has to exist before ItemDrops and the other builders run, and it does. Then the scattered registrations, the Children helper and the System.Linq imports can all go. One thing still needs a look: whether Item and Piece really go through Prefab for everything, including the Cart and the piece table. A test should check that sapling_carrot and Cultivator resolve through ZNetScene.instance.GetPrefab, and that nothing is registered twice.